Several test classes each carry their own private copy of the same helper, which starts an external program such as ffmpeg or ffprobe, waits for it to finish and returns what it printed. The copies are identical and can drift apart. Tests should share a single version of this behaviour, alongside the other common test helpers, without changing what any test does.

Right now this test class defines a static Run(exe, args) that starts the process with shell execution off and both streams redirected. It reads standard error through ReadToEndAsync, reads standard output synchronously, waits for exit and returns output followed by errors. Reading both streams this way does not avoid the deadlock a full pipe would cause, because .Result waits for all of standard error before standard output is read. Clip uses it to make the ffmpeg test clips and Probe uses it for ffprobe queries. The other test class has the exact same body, and it also uses it for winfonts and for pulling raw frames. The shared Forms helper class already holds common statics such as Click, Open and Call, so that is where one public Run belongs, with the same body moved over unchanged.

In this file I delete the private Run and call Forms.Run from Clip and Probe. I make the same edit in the other test class. Because the body moves as it is, the returned text and the error-then-output read order stay the same. Probe's Trim and \r stripping here are untouched. Probably nothing else calls a local Run, but any remaining unqualified call would fail to compile, so the build will catch it. No new test is needed. The existing clip and probe tests still passing is what shows the behaviour kept.